This file still imports the namespaces ELBETO.AsureID.Data.Utility and ELBETO.AsureID.Template.ToolboxDataFields, though nothing in it seems to use them. Stale imports clutter the file, hide its real dependencies and can block moving or dropping those namespaces. Only the imports actually needed should remain.

The file opens with a long block of using directives. Two of them, ELBETO.AsureID.Data.Utility and ELBETO.AsureID.Template.ToolboxDataFields, look stale: I expect no type in the body to resolve through them. Other files in the same cleanup drop similar unused directives, such as ELBETO.AsureID.Template.Now and ELBETO.AsureID.Template.Interface. New property controls are being added alongside, so it makes sense to trim the dependency lists while the area is open.

The only risk is that an unqualified name or an extension method does resolve through one of these namespaces, or that a name is ambiguous between them. An extension method is easy to miss because its namespace never appears in the code. So I remove just these two directives and leave the rest alone. There is no behaviour to test: the check is that the project still compiles cleanly with no new errors.